The ingredient-display code in the item info panel uses placeholder local names like `fieldName2`, `fieldInfo2` and `production2`. They give no hint of what each variable holds. That makes it hard to follow which production is the item being viewed and which one produces an ingredient. I want clearer, descriptive names, with no change in what the panel shows.

For each ingredient slot, the loop looks up the `T_ItemLink` by reflection, then fetches a matching count field, "MixCount" plus the slot number, by reflection too. The count ends up in `mixCount`, but the field name and `FieldInfo` it comes from are called `fieldName2` and `fieldInfo2`. Further down, when the ingredient link is non-null, an enumerator walks the productions. The current one is stored as `production2` and compared by `ProItem.key` against the ingredient's `KeyIndex` so the producing object's display name can be shown. The "2" suffixes make that entry look like a copy of `production`, when it is really the production that yields the ingredient.

I'll rename these to `countFieldName`, `countFieldInfo` and `sourceProduction`. It's a local rename only: the reflection lookups, the casts, the key comparison, the `break`, and the fallback to the default ITEMINFO_OBJNAME text all stay as they are. I'll check that none of the new names collide with other locals in the method. I'm not factoring the reflection out into a helper, because that would be a behavioural refactor beyond naming. No other file should need edits. The check is that the ingredient slots and producer labels render as before.